The public members of ImageBuffer carry no XML documentation, so users get no IntelliSense help. Lock, ForceUnlock, the byte indexers, GetByteData/SetByteData, the obsolete pointer getters, Index and the geometry properties are all undocumented, and their contracts are easy to misuse. ForceUnlock's side effect on automatic unlocking and the byte order inside an RGB-32 line are two examples. Each of these members should be documented so the generated documentation explains it. The class should also be declarable across more than one source file without changing how it behaves or serializes.

ImageBuffer is a single, non-partial class marked [Serializable] that implements IFrame, ISerializable and IDisposable. Almost none of its members have XML comments. It wraps a native buffer: Lock, Unlock and ForceUnlock call into Module1 through m_ppBuffer, and Locked and WasLockedFlag read native state. The indexers and GetByteData/SetByteData index m_Ptr directly as m_BytePerLine * LineIndex + ByteIndex, with no bounds check in the Get/Set methods. GetImageData and GetImageDataPtr are already marked obsolete in favour of Ptr and GetIntPtr. None of these rules reach a caller's editor today, and several matter: ForceUnlock stops the lock from being cleared when a new image arrives, the RGB-32 byte order runs blue, green, red, unused, and SaveAsBitmap passes the filename unchanged to FrameExtensions.SaveAsBitmap, whatever Index holds.

I will add a summary, plus parameter and return notes where they fit, to each of these members. Where the same text applies to several members, I keep it the same. The two GetByteData and two SetByteData overloads point to their matching indexer with seealso crefs (this[int, int] and this[int]), so readers find the preferred accessor. Ptr and GetIntPtr get short one-line summaries. A few members stay undocumented for now, for example SampleEndTime, Size and FrameType, and that is acceptable for this pass.

I use both inline summaries and an include pointing at Imaging_vsdoc.xml under a BRARERIX/Imaging/ImageBuffer/<Member> path. The inline text keeps the source readable and gives a working baseline. The include lets the shared documentation file add remarks or examples without editing the class. The alternative would be a separate documentation-only file per member, but that spreads one class's docs across many places. The cost is that every include path must resolve. If the file or a node is missing, the compiler warns that it cannot include it, so I need to check that the vsdoc file contains these nodes, including GetObjectData and Item. Item is shared by both indexers.

I also make the class partial, so other parts of ImageBuffer can live in separate source files the way other types in this namespace are being split. A partial class may carry [Serializable] only once across its parts. I am dropping the attribute from this declaration, so I must confirm that another part of ImageBuffer declares it. Implementing ISerializable alone does not make a type serializable to the runtime formatters. If no part carries the attribute, serialization of ImageBuffer would start failing. That is the main risk of this change and needs a direct check, not an assumption. The SecurityPermission on GetObjectData and its body stay as they are.

There are also edge cases in the text itself. The Index summary must say that an invalid index is -1, because the SaveAsBitmap description relies on that to choose between the plain filename and the "{name}_index.{extension}" form. The ForceUnlock warning must keep its remark about the lock state, since that is the non-obvious behaviour. Cref targets must name members that really exist, or the doc build will warn.

For tests, I would build with documentation output enabled and warnings treated as errors for the doc warnings. That pins down that all crefs and includes resolve and that the generated XML has entries for the documented members. A serialization round trip of an ImageBuffer should still succeed, which proves the attribute is still declared on some part. The existing Lock, Unlock and byte-access behaviour should be unchanged.